Entity classes implement the same internal contract under different method names. One class's list accessors deal in "inv attributes", another's in "referencing objects", another's in "references" or "cloneable objects". The load, teardown, inverse and type-lookup hooks carry older names too. The shared base is moving to a single naming scheme, and this curve style font pattern entity, in both its Ifc4 and Ifc2x3 forms, has to follow it or the build breaks. Behaviour must not change: the same positional loading, the same errors for unknown inverse names, the same type tables and the same teardown.

Each of the two nested schema classes overrides a fixed set of internal hooks. setAttributes casts index 0 of the list to IfcLengthMeasure and index 1 to IfcPositiveLengthMeasure, then stores them without firing a change event. destruct nulls the listeners, invAttributes and both values. setInverseAttribute and getInverseAttribute throw a RuntimeException reading "Unknown inverse attribute: " plus the name. isInverseAttribute returns false. getAttributeTypeNames and getAttributeClasses give the two type names and the matching classes. getInvAttributes and setInvAttributes read and write the invAttributes list.

The contract these methods override is being renamed across the code base, and the other entities show how: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, and a single getList/setList pair. That pair replaces the mixed accessor names entities use now, such as getReferencingObjects, getReferences and the cloneable-objects accessors. Every method here is `internal override sealed`. Once the base names change, an override under the old name has nothing to override and will not compile. So this entity has to move with the rest.

I am renaming the methods in place and not adding forwarding methods under the old names. An override must match a member of the base, so old-named overrides could only survive if the base kept both names. That would bring back the mixed vocabulary the change is meant to remove. The bodies stay exactly as they are. Only the method names change, along with the comment in getParameterTypes, which names its partner methods. That comment now has to point to getAttributeTypes and setParameterList so the index-matching warning stays accurate. The field keeps its name, invAttributes, because it is private and other entities keep their own field names behind getList/setList too. The exception text is unchanged, and it still says "inverse attribute", which is fine because it reports on the data and not the method.

On edge cases, nothing new comes in, but the old rules still apply. A list with fewer than two entries makes the get throw. An entry of the wrong schema type fails at the cast, because the Ifc4 class casts to the Ifc4 interfaces and the Ifc2x3 class to the Ifc2x3 ones. After reset both values are null, and the doc comments say later step output shows "$" for them. hasInverse still returns false for every name, including null, and the two inverse-value methods still throw for any name.

Beyond this file, the abstract declarations in the shared base need the new names. So does every caller that loads parameters, tears objects down, resolves inverses or reads the type tables, probably the step reader and the clone or copy code. Every other entity class in the schema needs the same renames, and I still need to go through them all. Any reflection or string-based lookup of the old names would fail at run time instead of compile time, so I need to search for those separately.

Tests should pin down behaviour under the new names. For both schema versions, setParameterList with a two-entry list should fill VisibleSegmentLength and InvisibleSegmentLength in that order without notifying listeners. getParameterTypes and getAttributeTypes should stay aligned by index. hasInverse should return false, and getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " prefix. getList should return the list given to setList, and reset should clear it and the values. A full build is the main check that no old-name override is left anywhere.